The local variable that holds the randomly chosen upgrade category in `Movement.Shuffle` is misspelled as "RandomUgrade_CategoryType". Its partner variable, `RandomUpgrade_Type`, is spelled correctly, so the pair reads inconsistently. Anyone who searches the method for "RandomUpgrade" finds only half of the logic. The name should be corrected everywhere it appears so the method is easier to read and search. Behaviour must stay exactly the same: the same category and type ranges, the same rejection rules, and the same assignments to the three upgrade slots.

`Shuffle(int type)` picks a random upgrade for one of three offer slots. It loops: it draws a category with `UnityEngine.Random.Range(1, 5)`. It then draws a type whose range depends on the category. Categories 3 and 4 force type 1 while `Upgrading.upg[3,1]` or `Upgrading.upg[4,1]` is still 0. It checks that choice against caps stored in `Upgrading.upg`, for example rejecting when `upg[1,4] >= 9` or `upg[2,1] >= 5`, and it breaks out once a choice is accepted. After the loop it copies the category and type into `UpgradeCategory1/2/3` and `UpgradeType1/2/3`, depending on `type`.

The category variable is declared as `RandomUgrade_CategoryType`, with the "p" missing. It sits next to the correctly spelled `RandomUpgrade_Type` in the same declaration. The typo does not affect how the code runs, but it makes the two names look unrelated. A search for "RandomUpgrade_" skips every place the category is used, which is most of the method's branching.

I will rename the variable to `RandomUpgrade_CategoryType`. That covers the declaration, the first chain of if/else that sets the type range, the second chain of if/else that validates the choice, and the three assignments at the end. I could shorten both names or turn them into fields, but that is larger than the problem and would make this cleanup harder to review. A plain rename keeps the structure untouched. I am also leaving the loop, the `Random.Range` bounds and the cap checks alone, because this is only a naming fix.

The variable is local to `Shuffle`, so no other file can refer to it. The rename cannot break callers, serialized fields or inspector bindings. The one risk is missing an occurrence, which would fail to compile because the old name would no longer be declared. That makes any miss easy to spot. The declaration still initializes only `RandomUpgrade_Type` to 0. That is fine, because the loop always sets the category before it is read, and the compiler's definite-assignment check keeps passing after the rename.

No new behaviour needs testing, since this is a pure rename. If there is coverage for `Shuffle`, it should confirm three things. First, the chosen category is always between 1 and 4. Second, the cap rules still reject maxed-out upgrades. Third, calling with `type` 1, 2 or 3 fills the matching `UpgradeCategoryN`/`UpgradeTypeN` pair. Seeding `UnityEngine.Random` gives results that can be compared before and after the rename. Otherwise, a clean compile plus a quick play-through of the upgrade offer screen should be enough.